In the seven-jewel hide-task handler, the spot that re-enables the child sprite renderers and spawns item 1007 reads awkwardly. The renderer array has a generic, tool-style name, and the spawned item is declared on one line and assigned on the next for no reason. Tidy this so the intent reads at a glance, with no change to behaviour.

Right now the code collects every SpriteRenderer under the transform, inactive ones included because it passes true. It stores them in an array named componentsInChildren and sets enabled on each one. Then, after the end == 8 branch records seven jewels and advances the glow step, it declares baseWupi on one line and assigns it from WupingCreateScript.instance.GetWupi(1007, 175f, 0) on the next. Neither is wrong, but the array name only echoes the API call rather than saying what it holds, and the split declaration adds noise. I'll rename the local to renderers and merge the declaration into the initialization. Both are purely local changes, so nothing outside this method needs to change.

I'm deliberately leaving the logic alone, including the baoshiCreatePosList[end - 1] indexing. The existing comment already states the assumption that end is at least 1, and changing that guard is a separate concern. A test or manual check only needs to confirm the same outcome as before. All child sprite renderers end up enabled, item 1007 spawns at the position for that end, and end 8 still sets nowBaoshiNumber to 7 and triggers the glow update.